The service no longer builds against the current kernel. The check-out manager now hands back its status as an output value instead of taking it by reference. The rights type the file refers to as AccessRight no longer resolves under that name. Checking out through the service must compile and behave as before.

When tryToCheckOut is set, the service calls Environment.GetCheckOutManager().TryToCheckOut with the content object cast to IExclusiveAccessItem and an update info from CreateObjectUpdateInfo. It passes status by ref. The kernel's signature probably declares that parameter as out now, so the call fails to compile. Switching the call site to out status is the minimal fix. One thing to watch is that with out, whatever status held before the call is discarded. If anything relied on a preset value reaching the manager, that stops working. The release branch and other callers of the manager still need a look for the same change.

The file probably refers to the rights type as AccessRight, while the kernel calls it CYVIVEX.Kernel.UserRights. Rather than renaming every use, I add a using alias, AccessRight = CYVIVEX.Kernel.UserRights, as is also done in another service file. A test should check that a check-out sets managementSuccess and status as expected both when it succeeds and when the item is already held.